Progress reporting for a replication run only accepts an int count for the number of items to do or done on a root table. Counts of type long, which the replication code works with, cannot be passed in. Progress should accept such counts, so that large runs report correctly and callers need no narrowing casts.

RecordProgress takes an int count. It writes that count into the "count" attribute of a progress XElement and passes the resulting status to SetReplicationStatus, choosing UploadQueue or DownloadQueue by direction. The only limit comes from the parameter type. Callers that hold item totals or processed counts as long would have to cast down, and a large run could overflow int. Widening the parameter to long fixes this. Every existing int caller still compiles through implicit widening, and XAttribute writes a long the same way it writes an int, so the XML shape does not change.

I could cast at the call sites or add an overload, but one long signature is simpler and removes the risk of truncation. Whatever parses this progress XML back out probably reads the count as int. That reader still needs a look, so a value above int range does not fail there. A test should record a count above int.MaxValue and check that the attribute holds the exact value.